When two spreadsheets are loaded back to back and both have to wait for the online answer, only the most recent loader's callback is honoured. An earlier loader loses its callback, so its caller may never receive its rows. A typical case is a screen that loads one sheet and then immediately starts another. Each load should deliver its own online data to the callback it was given, however many loads are in flight at once.

Today `LoadSpreadsheet` keeps the callback for the online answer in a static field, `dataReceivedCallBack`. It sets that field to the caller's `callBack` only when the data it read, resources or offline, came back null; otherwise it sets it to null. In the out-of-date branch it then hands `onDataReceived` to `GetOnlineData`. That handler records the bundle version in PlayerPrefs and probably forwards the rows through the static field. Because the field is shared, a second `LoadSpreadsheet` call made before the first response arrives overwrites it. The first loader's rows then go to the wrong callback, or to none if the second call had local data and cleared the field. The not-out-of-date branch passes the field's current value straight through, so it already behaves per call. The shared state only causes trouble through `onDataReceived`.

I'll make the callback a local in `LoadSpreadsheet` and pass it to `onDataReceived` as a parameter, through a lambda that captures it per call. A dictionary keyed by instance name would also work, but it adds bookkeeping and cleanup, and it breaks when the same sheet is loaded twice. With the closure there's nothing to remove afterwards. Giving the parameter the same name should let the rest of `onDataReceived`, including its null check, stay as it is; I still need to confirm that. The test should start a load that has to wait for online data, then start a second load with a different sheet before stepping. It should then assert that the first callback still receives non-null rows.